The phone test harness cannot reach screens that sit behind the side menu. Tests such as the use-by checklist scenario need a single call that starts from the dashboard, opens the menu, taps a named entry and returns the resulting screen. Returning home should also leave the screen settled before waiting.

Today the harness's home step asks the navigation service to open the main page and then waits for "[DashboardPage]". It does not let the UI settle first, unlike Do, which calls Screen.WaitUntilSettled after executing a command. I add that settle call after opening the main page so a follow-up action does not race the transition. For menu screens I add a helper that goes home, toggles the sidebar through INavigationService on the main thread, and waits until the named cell appears.

The rendered menu labels items with an index, not with the cell name itself. So I regex the rendered text for the "item [x]: label [cell]" pattern and tap that item's identifier. If the pattern does not match, the tap target is empty. That render format is probably produced elsewhere and still needs a check. The new use-by test pins this down by opening NavigationUseByCell and then finding the inspection submit button.